The main form keeps its single selection-box helper in a field named `boxWindows`. The plural wrongly suggests a collection when it holds just one `BoxWindow`, which is misleading in the paint and mouse-handling code. Another misleading name sits nearby: a method called `SelectinfoDefeat` that actually discards the selection state. Both should be renamed so the names say what they are. Behaviour must not change in any way.

In the form, the field of type `BoxWindow` is declared as `boxWindows`, created once in the constructor next to `mosaicOperator` and the dialogs, drawn in the pictureBox1 paint handler when `overwriteMode` or `deleteMode` is on, and used in the mouse handler to `Init` a point and call `GetRegion` for the overwrite/delete rectangle. Only one instance exists, so the plural is just wrong, and it makes readers look for a list or loop that isn't there.

I'll rename it to `boxWindow` and update every use: the declaration, the constructor assignment, the `Draw` call and the two calls in the mouse handler. The field is private, so outside code can't refer to it. I'll still search the rest of the file for any other `boxWindows` use I haven't looked at yet, or the build will fail. I'm only renaming, not wrapping it in a property or changing how it is created, because the goal is clearer names with no change to behaviour. While I'm at it, I'll rename `SelectinfoDefeat` in the other file to `SelectinfoDiscard`, since its Japanese comment means "discard the selection state". That method is public, so all of its callers need updating too, and I need to find them all across the project.

No logic changes, so there is nothing new to test. A successful build, plus a quick manual check that the box still draws and the overwrite/delete region still applies when paused, is enough.